The reset popup's call to ScreenFader.FadeInOut no longer compiles, because the fader's parameters have been renamed. The reset button should still fade to white and back, keep a brief pause while fully faded, and reset the world at the moment the screen is fully covered.

OnResetButton calls Singleton<ScreenFader>.Instance.FadeInOut with named arguments: fadeInDuration, fadeOutDuration, fadeColor, blackDuration and an onHalfFade callback that calls UIWriter.TryResetWorld. The fader now takes inDuration, outDuration, delayInFullyFaded and onFullyFaded, so these old names no longer bind. I keep named arguments instead of switching to positional ones. That way the call stays readable, and it can't silently mix up the two 0.3f durations if the parameter order also changed.

The mapping is one to one: 0.3f in, 0.3f out, Color.white, a 0.1f hold, and the reset in the fully-faded callback. The old "half fade" name probably meant the same moment, but I should check in ScreenFader that onFullyFaded fires once, while the screen is covered, before the fade back. After that, the sound call stays as it is. Any other FadeInOut callers will need the same renames. A test should check that TryResetWorld runs exactly once, while the screen is fully white.